When a shared calendar user has both the free/busy and the detailed free/busy rights, the migration sets their read access to time only. They lose the subject and location they could see in the source system. Such users should get time, subject and location, which is the higher of the two levels. A user with only plain free/busy rights should stay at time only. Users with read rights should still get full details.

In CalendarImporter, MapReadAccessFromRights checks a SharedUser's SecurityMask in a fixed order. First it checks for read, which returns FullDetails. Then it checks RIGHTS_FREE_BUSY, which returns TimeOnly. Only after that does it check RIGHTS_FREE_BUSY_DETAIL, which returns TimeAndSubjectAndLocation. Each test is a bitwise match on one flag. So a mask that has both free/busy flags matches the plain free/busy branch first and never reaches the detail branch. Detail access is probably a superset of plain free/busy, so the most permissive flag should win. The simplest fix is to swap those two branches so the detail check runs before the plain one. I prefer that to adding an extra "and not detail" condition to the free/busy branch. The order then reads from most to least access, and the read check stays first, so read together with detail still maps to FullDetails. The final else branch is left alone.

The method is private and static on an internal type, so the test has to reach it by reflection. It should assert three masks: both free/busy flags gives TimeAndSubjectAndLocation, free/busy alone gives TimeOnly, and read plus detail gives FullDetails. The test file also needs an alias for Independentsoft.Exchange's CalendarPermissionReadAccess.